Loading a luminance image file with `ILuminanceImageFileHelper.FromFile` fails when another program, such as a viewer, already has the file open for reading and lets others only read it. Users expect such a file to load normally, since nothing is writing to it, and need a regression test for this.

The reader probably opens the file with more than it needs. It likely asks for write access, or uses a share mode that does not allow the handle the viewer already holds. A `FileStream` opened with `FileMode.Open` alone asks for read-write access. A viewer handle opened with `FileShare.Read` rejects that. I still need to look at the actual open call in the PF loading path, and at any other format readers that share it. The fix is to open with `FileAccess.Read` and a share mode that includes `FileShare.Read`. I would not retry on failure or copy the file first: asking only for what is needed is simpler and correct.

The test builds a small ramp image and writes it as a `.pf` file. It then holds a `FileStream` on that file with read access and read-only sharing while calling `FromFile`. It asserts that the loaded `LuminanceImage.Values` equal the original. This pins down two things: the reader must request only read access, and its share mode must tolerate an existing read handle.